The numeric answer field on quantity questions misbehaves. Typing "1.0" drops the trailing zero as the user types. Blank or otherwise non-numeric text can throw instead of being shown back unchanged. Separately, when a packet already holds answers for other questions, this question's answer is never recorded.

The field should keep partial input intact while it is being entered, and treat blank text as empty. Each question should get its own entry in the packet's answer list without wiping out the others.

Today the NumberAnswer getter returns the raw text only when it is null or empty, a lone "-", or ends in '.'. Everything else goes through Convert.ToDouble and is reformatted with "#,##0.######". So "1.0" parses to 1 and shows as "1", which loses the zero the user just typed. Whitespace or any other text that is not a number makes Convert.ToDouble throw. My fix is to treat whitespace-only text as blank and return it trimmed. Any text containing a '.' comes back raw, because any decimal is partial input while the user types. The parse becomes Double.TryParse, and text that fails it is returned unchanged. The only thing that still gets reformatted is text without a '.' that parses, so grouping still works, e.g. "1234" shows as "1,234". The temperature view model has the same getter, so it gets the identical treatment.

UpdatePacket only creates an entry when UserEntryAnswers is null or has no items, and even then it replaces the list with a new one. If the list already holds entries for other questions, the else branch's FirstOrDefault finds nothing for this QuestionId, and the code dereferences that null. I'll change the condition to "no entry with this QuestionId", keep the existing list when there is one, and append to it. The same pattern exists in the date, price and free-text view models, so they change together.

A test should check that "1.0", a blank string and non-numeric text come back as described, and that "1234" still formats with grouping. It should also check that a packet already holding another question's answer ends up with both entries.